When an invoice is opened for a customer number that cannot be found in the debtor table, the invoice's own popup text is never shown. The step just ends without any alert. The invoice note should still appear in that case, labelled with the customer number and name taken from the invoice head, so staff do not miss warnings meant for that document.

Today `get_debitor_from_table_by_debitor_no` returns null when the `FakKundeNr` from the head row is missing from `_dt_debitor`. The very next statement reads `_deb["PopupNotat"]`, so the null reference throws. The surrounding catch then swallows the exception and the step ends silently, and the comment in the code already admits this. The result is that `popuptext_invoice` is skipped even when it has text, because the `else if` branch that would show it is never reached.

I keep the branch structure and guard three uses of `_deb`. The first test checks `_deb != null` before it reads `PopupNotat`, so a missing debtor falls through to the invoice-only branch. In that branch the label's number comes from `FakKundeNr` in the head row, and the name comes from `FakKundeNavn`, which I assume that table carries. This seems better than returning early or adding a separate lookup, because the head already holds what the alert label needs. The combined branch still needs a debtor note, so it stays gated on a found debtor. The comment changes to describe the new behaviour. A test should cover an unknown customer number with a non-empty invoice text and expect one alert showing the head's number and name. With empty invoice text it should expect no alert.